In the Stella NBMon slot's stats-panel code, the local that holds the monster looked up from the NBMon database is called `GetMonsterInfo`. That reads like a method call and does not match the camelCase used for locals. Please rename it so it reads as plain data, which makes this code easier to follow. Behaviour must not change: the same lookup and the same two element icons.

Right now the slot code calls `CanvasManager.NBMonDatabase.FindMonster` with `ThisMonsterInformation.monsterId` and stores the result in a local named `GetMonsterInfo`. That local is then passed to `CanvasManager.GetElementalImage` with index 0 for `Stella_NBMon_Element_1` and index 1 for `Stella_NBMon_Element_2`. The PascalCase, verb-first name looks like a method, so the element-sprite lines read as if they call something rather than use the looked-up record. I'll rename it to `monsterInfo`, which says what it holds and matches local-variable style.

The local is only used in these few lines of the method, so a rename inside the method is enough. No other file needs to change, and nothing outside the method can see it. I'm leaving the lookup, the element indices, the icon assignment and the mutation branch exactly as they are, because the point is readability and not behaviour. There is no new logic to test. A quick check that the element icons still show for one- and two-element monsters confirms nothing broke.